The enemy-kill and pickup handlers use throwaway local names like rk, bb, aa and x for the saved enemy count, the diamond count and the enemy components being disabled. That makes the scripts hard to read and to compare with one another. Rename these locals so each says what it holds, without changing game behaviour or the saved PlayerPrefs keys.

In FatBirdHead, a Player trigger reads the "dusmansayisi" PlayerPrefs value into rk. It increments rk, writes it back when it exceeds the stored value (which is always true), and logs it. It then gets the parent's FatBird component as bb and disables it. MaskManHead does the same with rk and bb. Dusmanoldurme uses aa for Enemy, and karakterkontrl uses x for "elmasayisi". I'll name each local after what it holds: dusmansayisi for the count, fatbird, maskman or dusman for the component, elmasayisi for the pickup count. The comment that mentions rk has to change too.

In FatBird and Enemy, the shuriken handler looks up its own component just to disable it. There I'll drop the local and set enabled directly, since it is the same object. That turns the old comment about bb or aa into a plain note. The PlayerPrefs key strings stay exactly as they are, so saved data is untouched. A test should confirm that a stomp still raises the stored count by one, that disabling still happens, and that the head hit still applies the upward force.